Many buttons on the operations screen do nothing when they are clicked. These include the sales-material batches and livestock-farmer information, the offal piece and pallet weighing, receiving a shipment from another branch, cutting (grouping into boxes, assigning weight, planning), the production screens (general, plan, pieces, boxing, bundling, automatic palletising, pallet weighing), the decision points, the shipment tools, the Tab button and operator-group selection. Operators expect each button to open its screen or run its action. If something fails, they should get the usual error message and the form should not crash.

At present the operations form only has handlers for some of its buttons, for example BPedCLista_Click, which opens the purchase-order list through StrT.Doc.AlbC.PantallaLista. The other buttons are declared on the form but nothing is wired to their Click events, so pressing them has no effect. What I need to do is connect each one to the existing entry point it stands for. The screens themselves already live in StrT.Doc, StrT.Datos, StrT.Operaciones, _ST.StrProduccion and _core.Empresa.

I'll keep to the pattern the form already uses. Each handler uses Handles on the button, calls a single entry point, and wraps the call in Try/Catch with Util.MostrarError(ex, ""), so an exception shows up as the usual message and does not take the MDI child down. To keep the missing handlers in one place I'll put them together in a region at the end of the class.

Several production buttons open the same dialog, StrProduccion.FormProduccion, and differ only in their AccionesInicio value: Ninguna for the general screen, Produccion for the plan, and EtiquetadoCarroViandaPieza, EncajadoCarroVianda and EnfardadoFiambres for the others. Writing five near-identical blocks would be wasteful, so I'll add a small AbrirProduccion helper. It builds the form with _ST.StrProduccion and the given action, shows it modally, and catches the error itself. Because it already handles errors, those button handlers can just call it without another Try. It returns a Boolean, which nothing uses yet, but it leaves room for a caller that needs to know whether the dialog opened.

BDespiecePlanificacion is the one case that needs a decision. Its caption is probably set in the Load according to _core.Empresa.UsarPartesProduccion, so the click has to do the same thing the caption says. If the company uses production parts, it opens StrT.Doc.Partes.MostrarPantallaLista with "D". Otherwise it opens the production dialog with the Produccion action. I'll add a short comment that points to the Load so the two stay in step. I should check that the Load really does branch on that same flag.

BGrupoOperarios needs some care with its input. WinPantallaSeleccionarOperario gives back a comma-separated string. I'll split it, trim each part and drop empty entries, so that a trailing comma or a blank selection does not add empty operators. The result goes into Productividad.Operarios. OperariosPerfiles gets an array of empty strings of the same length, so the two stay aligned by index. If nothing is chosen, both arrays end up empty, and the summary comment says this falls back to the logged-in user. I'm inferring that from how Productividad.Registrar probably behaves, and it still needs a look. After that, ColocaGrupoOperarios refreshes the display. BTab puts the focus on XtraTabC and calls MandarTab, and it has no try block, as befits a purely UI action.

The parameters I pass are guesses from the signatures: empty strings, Nothing and False in calls such as Produccion.Iniciar with TiposPesaje.Generica and ExpedicionPesaje. I should check that these are the defaults the called code expects. To test the change, I'd click each button and confirm that the right screen opens. For the planning button I'd check both values of UsarPartesProduccion. I'd also force an exception and confirm that the error dialog appears rather than a crash. Finally I'd choose an operator group, then choose none, and check that the Operarios and OperariosPerfiles arrays always have the same length and contain no blank entries.